This form's buttons no longer line up with the current tormerix control library. Their designer code asks for icons such as Excel, Delete, New, Process, Exit, Refresh, ArrowLeft and ArrowRight, and for the Size24 icon size. The library's SamIcon and SamIconSize no longer offer those names, so the form does not build and cannot be opened in the designer. Every button should keep a sensible icon under the library's current names, and each button's meaning, layout and shortcuts should stay as they are, matching the forms that are being updated alongside it.

The designer code for this form sets ImageIcon on several tormerix buttons: cmd_exportar, cmd_eliminar, cmd_nuevo, cmd_procesar, cmd_salir, cmd_actualizar, cmd_consultar, cmd_anterior and cmd_siguiente. It uses PascalCase members of tormerix.SamIcon. Three of these buttons, cmd_actualizar, cmd_anterior and cmd_siguiente, also set ImageIconSize to tormerix.SamIconSize.Size24. The tormerix library now exposes its icons under different names, mostly lower case and some in Spanish, and exposes the 24 size as Icon24. Each of these references therefore points at something that probably no longer exists, and the form stops compiling.

I could add aliases to the library for the old names, but the sibling forms are already being moved to the new names. That makes it clear the new names are the intended vocabulary, so I follow the same approach here and keep the mapping consistent with them. Excel becomes excel, and Refresh becomes refresh, both on cmd_actualizar and on cmd_consultar. ArrowLeft and ArrowRight become arrowleft and arrowright. Size24 becomes Icon24 on the three navigation and refresh buttons.

A few icons have no exact lower-case twin, so for those I pick the closest meaning the library offers. Delete becomes cancel, which is what the other forms use for cmd_eliminar. New becomes add, the same icon cmd_nuevo gets elsewhere. Process becomes procesar and Exit becomes salir, both Spanish names that match the button captions and the sibling forms' choice for cmd_salir. One forms alongside sets cmd_procesar to refresh, but that form started from Refresh; this one started from Process, so procesar is the closer fit. cmd_consultar here used Refresh rather than Search, so I keep it on refresh and do not change its look.

These are designer-generated assignments, so I only touch the ImageIcon and ImageIconSize values. Location, Name, ShortCut, FlatStyle, Image = null and ImageAlign = SamAlignment.Right on cmd_siguiente stay exactly as they are. The buttons keep their positions, their F3, F4, F5, Ctrl+E and Esc shortcuts, and their event wiring. Editing by hand is fine as long as the values are valid enum members, because the designer will serialize them back the same way.

Beyond this file, every other form that references old SamIcon or SamIconSize names needs the same treatment, since one stale reference anywhere in the project breaks the build. I still need to search the whole project for the old member names: Size24, Delete, New, Edit, Lock, Import, Audit, Back, Process and Exit. Any code outside the designer files that picks icons at runtime needs the same search. I should also confirm that each replacement name really exists in the library version the project references, because the casing is easy to get wrong. One example is the member used for Lock, whose name is not simply the lower-case form.

For verification, the key check is that the project compiles against the current tormerix assembly with no unresolved SamIcon or SamIconSize members. After that I open the form in the Visual Studio designer and make sure it loads without errors. At runtime, the refresh, previous and next buttons should render at the 24 size. The arrows should point the right way, with the previous button on the left and the next button on the right using right-aligned images. The delete, new, process and exit buttons should show the substituted icons rather than blank images.